The page that adds and edits menu entries calls PageHelp.ShowMessage and PageHelp.ResponseScript many times with default(PageHelp.MessageControlType) as the message style. That expression hides which style is meant, so a reader has to look up the enum to learn what it resolves to. The full-screen width handling also parses through a throwaway string variable that adds nothing. The calls should name the intended style directly, and the width code should be read in one step. Behaviour should not change. The page is part of a wider tidy-up of PageHelp callers across the web project.

Today every message and script call on this page passes default(PageHelp.MessageControlType). That covers the empty-subsystem check, the two "父窗体是卡组窗体，子窗体不能是卡组窗体！" branches, the four "保存成功！" branches and the three ResponseScript calls that reveal divParentTitle and divDesktopIoc when an existing record loads. At runtime default(...) of an enum is whatever member has the underlying value zero. The code compiles and runs. The problem is that the intent is invisible: someone reading the call cannot tell whether zero is "no wrapper", "alert", "body" or something else. Other callers in the project pass named members such as Alert, BODY and Success, so these calls stand out.

I want each of these calls to name the member directly, and MessageControlType.None looks like the right one. None of these calls wants a styled container around the output. The ResponseScript calls carry raw JavaScript, and the one ShowMessage call is a bare validation notice. The one thing I must confirm before relying on this is that None really is the zero-valued member of MessageControlType. If it is, the change only affects how the code reads. If it is not, for example if the enum starts with Alert or has explicit values, then swapping in None would quietly change how PageHelp renders these messages. In that case I need to decide on purpose which member these calls should use. I will check the enum declaration before touching the calls.

The other option is to leave default(...) in place and add a comment. That keeps the ambiguity in every call, and a later reorder of the enum would still shift the behaviour without anyone noticing. Naming the member ties each call to a meaning rather than a position, so I prefer it.

In the full-screen branch the code builds txtWidth1 as "-" plus the trimmed width text and then calls int.Parse on it. The variable is used once, so I will inline the concatenation into the int.Parse call. The edge cases stay exactly as they are. Empty or non-numeric input still throws FormatException. Text that already starts with a minus sign produces "--…", which still fails to parse. A value near int.MinValue can still overflow. I am not fixing any of these here, so the change stays small and no one mistakes it for a validation change.

The same cleanup should go through the other pages that use PageHelp. That means catch blocks that copy ex.Message into a temporary just to concatenate it, and the PageHelp.SetDialogDiv(this.Page) call that can take the page itself. I will also search the project for any remaining default(PageHelp.MessageControlType) so the style stays consistent, and check each of those against the enum in the same way.

For verification, a test, or at least a careful manual pass, should confirm a few things. Submitting with no subsystem selected still produces the same message. The tab-parent conflict still shows the alert with the correct divs revealed for both the desktop and non-desktop cases. Each of the four save combinations of isSubMenu and isDesktop still emits its script, including parent.update() and parent.CloseFloatDiv(). Loading an existing child or desktop entry still reveals divParentTitle and divDesktopIoc. A full-screen save with width "800" should store -800.